The pairing view model's `Connected(name, password, ip)` and `Disconnected()` methods read like events or state checks, not like actions. Callers can easily mistake them for notifications. They should read as imperative commands so that call sites say what they do.

In `PPCIPViewModel`, the methods that start and end a pairing session are named in the past tense. One records the address and asks the engine to connect. The other tears the session down when the status is not idle. At the call site for an incoming call, this code stops content playback and then calls `Disconnected()`, which reads as if it reports a state rather than causes one. The class also has past-tense status events such as `PPCIPStatusChanged`, which adds to the confusion. I am renaming the methods to `Connect` and `Disconnect` and leaving their bodies and behaviour alone. I am not adding new wrappers that keep the old names, because that would leave two names for one action.

Every caller has to move with the rename: the disconnect button handler, the connect/disconnect view code, this incoming-call path (both branches), and the pairing tests. The debug log strings inside still say "Connected" and "Disconnected". I am leaving them as they are for now, though they probably deserve a look. The existing test sequence should pass unchanged under the new names. It covers a wrong password, a failed connection, a successful connect, and a final disconnect back to idle.